The XML documentation on the Model base class still tells users to declare their UI with builder.Panel<T>(), but the builder method is now called Controls<T>(). The example and the cref need to name the current method, so the docs compile cleanly and readers aren't misled.

The summary on Model carries a usage example in which Configure calls builder.Root<MyRoot>() and then builder.Panel<MyControls>(). The trailing comment says it "auto-registers as Controls singleton". The doc comment on the abstract Configure method also points to ModelBuilder.Panel{T} through a see cref. Since the ModelBuilder method is now named Controls, the example shows a call that no longer exists. The cref probably won't resolve either, which would trigger a documentation warning. This is a doc-only fix, so I am renaming both references to Controls rather than adding a Panel alias back to the builder. An alias would keep two names around for the same thing. Neither Configure's signature nor any runtime code changes.

I should also search the project for any other Panel<T> mentions in comments or samples. A test isn't meaningful here. The check that matters is that the docs build without unresolved-cref warnings.